Two title-screen tests, the one where the first menu button loads the tutorial and the one that loads the ranking-confirmation level, each repeat the same six-line check. The check covers the loading texture being enabled, the second click sound, no level loaded at 3.9 s, and the level loaded shortly after. The tests should read as what differs between them, the target level, and if the shared timing rule changes it should only need editing in one place.

Right now TapShowsMenuAndFirstButtonLoadsTutorialFourSecondsLater and the test below it end with the same block. It asserts that the "remains_loadGamen" guiTexture is enabled and that sound.playedClips has two entries. It then runs Engine.Run(3.9f) and checks that Application.loadedLevelName is still empty, runs 0.2f more, and checks the level name. The only difference is the expected name, "remains_tutorial1" in one and "remains_titleKaraRankingKakunin" in the other. I'll pull that block into a static helper in TitleTests that takes the AudioSource and the level name. Its doc comment will state the rule it checks: after a menu button press, the loading texture shows, the second click plays, and the level loads four seconds later.

I'm leaving the setup steps before the helper inline, because they really differ: one test clicks at index 0 and runs one frame, the other runs two frames and asserts Engine.Shown is empty. A test-only helper seems enough here; building a general fixture method would be heavier than two call sites need. The timing bounds stay exactly as they are, still-empty at 3.9 s and loaded by 4.1 s, so the tests keep pinning the delay on both sides. GameObject.Find stays inside the helper, which is fine because each test builds the scene first. Other tests in the file might later want the helper, but that still needs a look.